The text-display sender in BravaTia no longer builds against the current shared enums. Its log levels, the priority it gives to send jobs, and the bus controller it names as sender all use old member names, and the same holds across the rest of the solution. I want it compiling and working again against the enum set we have now. Log output should keep roughly the same meaning. Scrolled display text must still go to the IKE at high priority, and it should come from the radio address, not the Pi's. Until this is fixed, nothing that writes to the cluster display can ship.

The class takes a scroll time, rejects an invalid one with ArgumentOutOfRangeException, and logs its settings. It then queues strings for a BackgroundWorker. The worker takes strings off the queue. While a string is longer than maxLength (19), it sends the first 19 characters behind the fixed header 0x23, 0x62, 0x30, 0x07, drops one leading character and sleeps _scrollTime. Once the rest fits, it sends that and holds it for five scroll steps. Every send is a JobSendMessage wrapping an IBusMessage from eIbusController.RPI to eIbusController.IKE with ePrio.ValHigh. Logging uses eLogLvl.Info, Debug, Trace and Warn.

The trouble is the naming. These enums now use e-prefixed members: eINFO0, eDEBUG, eWARNING, eHigh. The other files moving alongside this one show the same thing elsewhere: eStatusChanged.ePlayStatusChanged, eMode.eRadio, and log levels like MAXIMUM and HIGH being mapped onto eDEBUG and eINFO0. So this file has to follow. The least disruptive route is to map each old member onto the closest current one and change nothing else. I don't want to add aliases or a translation layer, because that would keep two vocabularies alive in the codebase.

The mapping mostly follows from the names: Info becomes eINFO0, Debug becomes eDEBUG, Warn becomes eWARNING, ValHigh becomes eHigh. Trace is the one I have to decide. I'm folding it into eDEBUG, as the other files do with their extra verbosity levels, so I don't assume any trace-level member exists. That has a cost. The per-chunk "send:" lines and the SendStringJSON "got Methode" line will now log at the same level as "start" and "have to send string". Anyone filtering at debug will see more output. I accept that.

The sender address is a real behaviour change, not just a rename. I'm switching the source of both send paths from RPI to RAD, so text reaching the IKE is addressed as coming from the radio. Both places must change together. If only one did, the intermediate scroll frames and the final frame would carry different sources. The header bytes, the 19-character window, the sleep timings and the empty-string guard stay exactly as they are. So does the BMWe46 drop decision made at construction. The guard covers value == string.Empty or " " only, and that still returns with a warning before anything is queued.

Beyond this file, every other use of the old member names has to move as well. That includes the logic class, the config reader, the CdChanger code in DortaTix, and whatever else still references the old names. I'll sweep the solution for eLogLvl, ePrio, eIbusController, eMode and eStatusChanged, because one leftover reference is enough to break the build. The config reader's car-model parsing comments are being brought in line too. I still need to check that those parsing paths agree with the current eCarModel members.

For tests, I'd queue a string longer than 19 characters. I'd then assert that every resulting JobSendMessage has source RAD, destination IKE and priority eHigh, and that each payload starts with the four header bytes. I'd also assert the chunk count: one per character beyond 19 once the trailing space is added, plus the final one. A string that fits in 19 characters after the trailing space is added should produce exactly one message. An empty string and a single space should queue nothing. I'd also check that the constructor still throws for a bad scroll time, and that the BMWe46 path still sends nothing.